The operand kind enumeration lets the same value go by several spellings: Object, Indexed, Label and Group all mean Reference, ObjectArray and others mean ReferenceArray, and String, Field and Literal stand for byte kinds. Token kinds and error codes also have competing names for one thing. Code that checks these values is hard to read and easy to get wrong, because a case label can look like a different kind from the one it is. Each value should have one name, and every use in the node code should use it, with behaviour unchanged.

In the indexed node code, three switches branch on `operand.GetKind()`: the one that decides whether a binding needs handling, the one that builds the formatted text for each kind, and the one that returns "EQ" or "NE". They match on `Operand.OperandKind.Object` and `Operand.OperandKind.ObjectArray` next to `Byte`, `Word`, `ByteArray` and `WordArray`. In the `OperandKind` enum, `Object` is an alias declared as equal to `Reference`, and `ObjectArray` is an alias of `ReferenceArray`. So those case labels already test the reference kinds. Only their spelling differs from the canonical names.

The enum is being cut down to its six canonical members (Byte, Word, ByteArray, WordArray, Reference, ReferenceArray), and every alias goes. After that, any use of `Object` or `ObjectArray` fails to compile. I rename them to `Reference` and `ReferenceArray` in all three switches. Because the alias and the canonical name had the same underlying value, every branch matches exactly what it matched before. The nullable check for references, the fixed-length-plus-`SequenceEqual(indices)` check for the array kinds, the format strings, and the "EQ"/"NE" results all stay as they are. The `default` arms keep returning false or null.

Two other names used here are affected by the same tidy-up. The group node's member-reading loop decides whether a `byte` or `word` keyword starts a type declaration by looking two tokens ahead for `Markers.TokenKind.OpenParenthesis`. The token reader is moving its parenthesis and brace checks to `OpenParen`/`CloseParen` and `OpenBrace`/`CloseBrace`, so this check should use `OpenParen` too. Otherwise the marker enum keeps two names for one token. The required-lookup failure now throws `ScriptException.ErrorCode.SymbolNotAccessible` in place of `NotAccessible`. It still names the token through `token.GetValue()`, and it still fires only when `required` is set and the node is not required. I still need to confirm that `SymbolNotAccessible` exists in the error code enum and maps to the same message, so that the user-visible error does not change.

I could keep the aliases and mark them obsolete, but that leaves the readability problem in place and only adds warnings. I could also add canonical names next to the aliases, but that leaves two spellings in use. Removing the aliases outright lets the compiler find every stale use. That matters because the other files also use aliases such as `Literal`, `Field`, `Property`, `Indexed` and `String`, and each has to become the member it was equal to. For example, `IsField` becomes a check against `ByteArray`, and the `String` test in `ReadMembers` becomes a test against `ByteArray`.

The main edge case is a switch with two case labels that once looked different but become the same canonical name. That would be a duplicate-case compile error, or it would hide a branch that was never reachable. Here each switch ends up with every kind at most once. The third switch lists Word, Reference, ByteArray, WordArray and ReferenceArray together under "NE", with Byte alone under "EQ", so there is no overlap. Grep for any leftover alias spelling elsewhere in the project still needs a look, including anything that parses or prints kind names as strings.

Tests should pin down behaviour, not names. For each of the six kinds, the binding check, the formatted output and the comparison operator should match what they produce today. That covers the reference case's `≡bv EQ(...)` output and the "NE" result for references. A test should also show that a `byte` or `word` declaration followed by an identifier and an open parenthesis is still read as a type declaration. Another should show that a required lookup of a node that is not required still raises the not-accessible error naming the token.